The DataTypes enum members are spelled differently across the codebase: DOUBLE, Double, Num, Number, NUMBER, dtNumeric, Decimal for numbers, and DATE, Date, DATETIME, dtDate for dates. Every module should use one consistent set of names, so switches over column and parameter types read the same everywhere and are harder to get wrong.

In this Britevio query executor, the member-caption conversion switches on the data type. For the double case it parses memName with NumberStyles.Any and the invariant culture. For the date case it uses DateTime.TryParse with the invariant culture, because the MDX query formats dates that way. The only problem is the case labels DataTypes.DOUBLE and DataTypes.DATE. They follow one of several competing spellings of the same enum members. The other executors, readers, view models and the Excel add-in use a mix of other spellings. I am settling on Numeric, DateTime, Boolean and String, and this file has to follow.

I only relabel the two cases. The parsing, the culture handling and the fall-through after a failed parse stay exactly as they are. The enum definition itself, and every other switch on DataTypes in the project, probably still need a look so nothing old is left. The compiler will flag any leftovers. A test should check that numeric and date captions still convert to a double and a DateTime through the renamed cases.